The menu entry for the cost-distribution booking orders ("Polecenia księg.rozdz.kosztów", under the accounting menu) has no automated check in the menu test suite. Nothing confirms that the printed booking order lists each cost centre's usage for the working month on the debit side, ignores documents from other months, and credits the total to account 490. A test is wanted that drives the entry through its settle-and-print flow with known usage documents and checks those amounts and the balance total. Without it, a regression in this month-end accounting printout would go unnoticed.

The menu test class already drives entries through sign-in, a working month and a print capture. The nearby cases use PrintedBy and a list of seen dialogs, and they assert on the printed text, with `seen` expected to stay empty. The cost-distribution booking order entry, mainMenuEntryCalneLori_ksiegowe_Polecenia_ksieg_rozdz_kosztow, has no such case, so its behaviour is pinned only by hand. I want a fact that sets up a small, fully known data set and reads the printout back.

The report probably aggregates usage from document headers (dokoper), which carry the cost centre as MPK1/MPK2/MPK3, and from their lines (tran), which carry the value in WarEw. Which document kinds count is probably decided by the sdok entry, so I register RW with Rozch "+" and Zuz set true. That way RW counts as usage rather than depending on whatever seed data exists. I create the three tables, clear dokoper and tran, and delete only the RW row from sdok so other kinds stay intact.

The data needs to exercise grouping and the month filter. RW/1 has two lines, 30 and 20, on 501-0001-1, so the centre's total must be 50 and the lines must be summed. RW/2 has 15 on 501-0001-2, a second centre. RW/3 sits on 501-0001-1 with 99 but in February. If the month filter were broken, the first centre would show 149 and the total would show 164. The working month is 2031/3, which I assume the report takes from its parameters. Line numbers LpDow increase globally through a counter so keys never collide. Plant and store are fixed at 7 and 3.

The entry opens a settle window, Polecenia_ksiegowaniaMPR_NTPK, which I confirm with no changes through ConfirmSettled. Afterwards I log in again with PerformApplicationLogin, probably because the flow leaves the session in a different state for later tests.

For the assertions I split the printout into lines and require exactly one line per account. 501/0001/0000001 must end with 50,00 and 501/0001/0000002 must end with 15,00. The 490/0000/0000000 "Rozliczenie kosztów" line must end with 65,00. The "Suma bilansowa" line must show 65,00 twice, once for each side. I use regex anchors at line end with tolerant whitespace, so column padding does not make the test fragile while the amounts stay exact. Single() also catches duplicated centre rows. Finally, `seen` must be empty, meaning no unexpected dialogs appeared.